The service API on ISyntaxLanguage has redundant ways to do one job: per-service Register… extension helpers, a public UnregisterService pair, and passing null to RegisterService. The surface should be trimmed to a single generic path so callers and implementers see one consistent way to add or remove a service.

This extensions class wraps RegisterService<T> in one-line helpers such as RegisterLineCommenter, RegisterTextFormatter and RegisterWordBreakFinder. Alongside the interface's public UnregisterService overloads, this gives several ways to do the same thing. The test already uses RegisterService<IExampleTextProvider>(null) and expects the null registration to leave IWordBreakFinder as the only service type. So null registration looks like it already clears a service, and that makes the unregister methods redundant. I'm dropping them from the interface, making the implementation's UnregisterService private and removing its null-argument guard, since the generic path always hands it a concrete type. I'm also dropping the line-commenter and word-break-finder register helpers here and GetLexer from the getter extensions. RegisterTextFormatter stays for now.

Callers of the removed helpers have to move to RegisterService<T>, and I still need to look for those across the project. In the test, RegisterWordBreakFinder becomes RegisterService<IWordBreakFinder>(finder), and UnregisterService<IWordBreakFinder>() becomes RegisterService<IWordBreakFinder>(null). The test should confirm that replacing a service raises a remove event and then an add event, and that registering null raises a single remove event. The expected sequence is +, −, +, −.